The match scene test doesn't cover talent cards. Nothing checks that playing the first quarter's card during a match is recorded in the team's card usage. Nothing checks that, at half time, dragging a played card back onto the owned cards also empties its quarter slot on screen. Both steps should be exercised in the match flow so regressions in card handling are caught.

The match test currently confirms both teams' IDs, plays out the first quarter by shooting until the break, then opens the substitutions screen. It swaps the sixth substitute in as a starter and checks that the PWP text matches before continuing. Cards never come up. I want to click the first card indicator, mcIndicador0 under inGame.mcCartasTalentos, right after kickoff, before the shooting loop. Then I assert that Stats.currentTeam.cardsUsed[0] reads 1, which pins down that a single click records exactly one use for that quarter.

At the break, after the substitution check, I open the cards panel via medioTiempo.botCartas. I drag mcCuarto0.mcCarta0 onto mcMisCartas.mcDropMisCartas and assert that the slot's userValue is -1, which I'm reading as "empty". That relies on the slot's userValue casting to int, which I'll need to confirm. Continuing afterwards still has to reach quarter 2 in MatchPlay, so the existing flow stays intact. The drag should happen before botContinuar, and I may need to check whether the panel must be closed first.